Filter add-ins loaded from the filters folder beside the program do not behave properly in the View menu. An add-in whose formatter type has no matching formatter should still be cloneable and still group the tree by the levels it gives. When an add-in declares a group that does not yet exist in the View menu, its item should appear under that new group heading. Add-ins matter because users extend grouping with their own assemblies. Coverage should move from a factory-only check to an end-to-end check through the main form.

Today CLFilter.Clone copies the formatter by calling Formatter.Clone() unconditionally. An add-in reporting a formatter type with no formatter, such as 9, has a null Formatter, so cloning it fails. The fix is a null check that leaves a formatter-less clone without a formatter. I am not inventing a default formatter, because the add-in then supplies its own levels through GetLevels. The menu helper that builds a group heading when the group is new records Start and End at the current item count and appends the heading. As far as I can tell, it then never places the new item under that heading, so the first add-in in a fresh group such as "Names" is missing. I will give the item the group's visibility, move End by one and insert the item at End, just as an existing group would.

The existing unit test in this file compiles an "ext" add-in into filters/ext and only checks the factory. It asserts the name, the path "5" for a.txt, and the category "User Defined". That no longer covers what matters, and it is also where System.CodeDom.Compiler is used here. I will move the compile helper into the form tests and delete this test and its using directive.

The new test should build two add-ins in one group, one with formatter 2 and one with formatter 9 and its own levels. It should swap Program.Path only while a FilterFactory is built, and restore both the path and the program's filter factory afterwards. It should check that the View menu lists every filter in the group, and that choosing either add-in regroups the tree, which drives Clone on the formatter-less one.